For the insurance XML 130 export, inpatient treatment days come only from the admission's in/out dates. The export should instead count the days on which an inpatient bed was actually charged, and fall back to the admission count when no bed charge exists.

Right now the only inpatient day count I have is GetSoNgayDieuTriNoiTru, which works from the record's admission and discharge dates. In the test fixture, a stay from 27 Feb 09:00 to 2 Mar 09:00 gives 3. The XML 130 data, though, should reflect the services given. A stay whose bed charges cover only some of those days therefore produces a mismatch. I'll add an extension on PatientRecord that takes the service list. It filters to DM_ServiceGroup.GIUONG_NOI_TRU and takes the date part of each item. That date is ServiceDataUseDate, or Data_Date when the use date is unset (year ≤ 1900). Placeholder dates are dropped, and the distinct days are counted.

Edge cases: a null list is treated as empty. Several bed charges on one day count once. Non-bed services such as THUOC are ignored. When the count is zero, I return GetSoNgayDieuTriNoiTru so the existing behaviour still covers records with no bed charges. Callers that build XML 130 probably need switching to the new method, and I still need to check where that happens. Tests should pin down two things. Beds on 27, 27 and 28 Feb plus a drug give 2. A drug-only list falls back to 3.